Tests can't see the script exceptions the engine logs. Those reports land in the console's error stream and are lost, so a test can pass while a script threw behind the scenes. Each test should be able to check whether scripts failed during its run, and read what failed.

Today the test base class captures only what the engine reports through `Engine.Report`: scene loads, sounds and opened addresses. These go into `reports`. The setup wires that up just before it sets `Application.platform` and calls `Host.Start`. Nothing captures the error stream. The engine probably writes script exceptions to `Console.Error` rather than through `Report`, which is why they escape. I could add a second delegate on the engine next to `Report`. But redirecting `Console.Error` to a per-test `StringWriter` in the same setup catches the logging as it already is, with no engine change.

`Console.SetError` is process-wide. Tests running in parallel would write into each other's writers. Whether `Dispose` should restore the original error stream still needs a look. The host's refusal of store-only handlers goes to standard output, so it won't appear in this writer. A test should pin down two things. A script that throws leaves its exception text in the writer. A clean run leaves the writer empty.